The doc comments in the shared UI helper class are written in Japanese. Most people who work on the project now can't read them, so they have to guess from the method bodies what helpers like the jelly button creators, the label setup or the localized-text formatter are for. Please rewrite those summaries in English, keeping the meaning of each one. Where the old text left out something useful, such as what a creator returns or which button states a sprite change covers, say it plainly. Other classes are getting the same treatment, so the wording should read consistently across them.

The helper class is static. Its XML summaries are short Japanese phrases. Some of them are terse to the point of vagueness. CreateJellyImageButton's summary lists the parts in a parenthetical but does not say that the UIButton is what comes back. SetImageButtonGraphic only says it swaps the button's picture, while its signature takes three sprite names, for the normal, pressed and hover states. AddImageButtonMessage talks about a click, but its signature takes a UIButtonMessage.Trigger, so "click" is probably too narrow. I'll word it as "when the given trigger happens" and say the call goes to target's game object. I should check that this matches the method body.

I'm translating rather than restructuring. The work is documentation only: method names, signatures and bodies stay as they are, so behavior cannot change. One alternative is to keep the Japanese and add English next to it. That would double the noise, and the other files being converted in parallel drop the Japanese entirely, so I'll do the same. I'll write each summary as a plain sentence. Creators start with "Creates" and say what they return, and LogScreenSize says "Returns the size of the screen in UI coordinates."

The edge cases are mostly about keeping the meaning faithful. The two button creators differ in whether the image wobbles, and the English has to keep that contrast, including the note that the non-wobbling kind is for tabs and the like. SetLabelInfo's list of settings should follow the order of its parameters: text, depth, position, font size, spacing and pivot. MakeLText should say that args are filled into the localized text for key. No code depends on these comments, so there is nothing for a test to pin down beyond the project still compiling. I'll check for any Japanese summaries left in this file and in the related classes being changed alongside it.